Moving the data folder works once, but a second move is lost. After the next start the app goes back to the folder chosen by the first move. Each move should be remembered across restarts, so users can relocate their data as often as they need.

At startup, Startup sets gsAppData to the application-data folder and reads ezAssets.ini from there. If the ini exists, its first line replaces gsAppData. The move handler in frmMain writes the new path to gsAppData & "\ezAssets.ini". After the first move, gsAppData already points at the moved folder, so a second move writes its ini inside that moved folder. The start never reads that file. It still reads the ini in the application-data folder, which holds the first target. The comment there even says the ini is written under the old gsAppData path, and that is the flaw.

I want to fix the ini location once, at startup, before gsAppData is redirected. I'll keep it in a module-level gsIniFile and have the move handler write to that path. I could recompute the application-data path in frmMain instead, but the only source for it is the sAppData that Startup receives, so storing the resolved path is simpler. The test should move twice, restart after each move, and check both that gsAppData equals the second folder and that the data ("Chair") is still listed.